The level-selection test for vertical swiping is hard to read: every swipe is spelled out as the same sequence of mouse release, press, move and run, copied several times. It also misses a case that matters to players. After one upward swipe reaches the next chapter, dragging much further in the same gesture should not carry the chapter set past that chapter. Tidy the test so each swipe reads as one gesture, and make it check that an overlong drag stays on the chapter it reached. The existing checks (positions 0, 562 and 2783) must still hold.

Today `AVerticalSwipeStepsOneChapterAndStaysWithinTheChapters` drives the mouse by hand. It releases, steps, presses at one y, steps, moves to another y and then runs the engine, and it does this three times nearly word for word. The first gesture is slightly different. It presses at y 0 without releasing first, moves to 20, checks that the set has not moved, then nudges to (5, 30) and on to (5, 300), and expects 562. The two back swipes from 300 to 0 return to 0. After `MoveLevelsetnow (2700)`, a swipe from 0 to 100 expects 2783. Nothing checks what happens if the finger keeps going after the step to 562.

I plan to add a small static helper on the test class. It releases the mouse, steps, presses at (0, fromY), steps, moves to (5, toY) and runs for a given time, 1.5 seconds by default. The repeated blocks then become one call each. I keep `Input.SetMouse` and `Engine.Run` as the primitives rather than adding anything to the input fake, because the test only needs a clear, repeatable gesture. The first swipe now also starts from a released mouse, which is probably closer to a real touch. The 0.5-second run and the check that y stays 0 after a 20-pixel drag still come first. I drop the intermediate (5, 30) step and move straight to 300, since the sub-threshold check already covers small drags.

The new assertion pins down clamping within one gesture. While the mouse is still held, it moves on to 900, runs for 0.5 seconds, and checks that the position is still 562 within one decimal place. Each back swipe and the final swipe use the helper, so a release separates them. The expected values 0 and 2783 stay as before, and I need to confirm they hold with the release-first sequence.